When tab-change verification or return-closing triggers the save-and-verify path, the navigation-link flag always ends up set to true afterwards, even when no navigation link was clicked. The downstream warning logic then wrongly behaves as if a link was clicked. After the save, the flag should hold the value it had before.

The guarded block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo runs without the link state, then sets the flag to true unconditionally. That is only right when the block was entered because of the link flag. If entry came from the tab-change or return-closing flag alone, the flag was false going in and comes out true, so the code that follows, and probably other code reading BraneNo later, wrongly sees a link click.

The fix is to store the flag in a local before clearing it and to put that value back after the save. Clearing it only when it is set would not help, because the trouble is the restore, not the clear. The comment should say that the flag is restored to its prior value. A test should enter through gblnVerifySTCalOnTabChange with the link flag false and check that it is still false after the save. A second test should check that entering with it true still leaves it true. If VerifyAndSaveCustomerInfo throws, the flag stays false, as before.